Nothing today exercises what a brand-new player meets before the first-battle teach job. That covers the intro animation with its skip button, the stories that play over it, the team-name page, and the teach battle that follows. The player harness cannot load the intro scene, the teach battle's terrain or its level, so a regression anywhere on this first-run path goes unnoticed. I want an end-to-end test that starts a fresh account on a server set to begin before the intro. It should skip the intro, click through the stories, name the team, and confirm that the teach battle loads.

The existing teach tests start a player who is already past the intro and check the battle's teach hand. The harness's scene table knows FanChenmi, MainGUI, the story terrains scene_1_1 and scene_1_2, and the levels Level1.1 and Level1.2. It has no builder for the Animation scene, for scene_teach or for teach0.0. A player whose server sends it to the intro therefore has nothing to land on. The test is missing, and so is the scaffolding it would need.

First I extend the harness. Animation builds a UI root with a camera and puts a TeachAnimation page under it. That page carries the TeachAnimationScene with its view, audio source, black-world tween and back texture. It also gets a Skip child bound both to OnClickSkip and to IsShowSkipButton, so visibility shows up in the dump. Finally it gets a Name page whose Input, Random and Ok children bind to the correctSummonerNameContext paths. I write a small Bind helper so each binding stays on one line. scene_teach reuses the shared Terrain builder. teach0.0 is a Level with two small monsters, which is probably enough to get the fight page up. I am not trying to model the whole teach battle here.

For the test itself, I build a second fixture rather than reuse the existing one. It starts its own ServerProcess with --init-step "" so the account begins before any teach step. The player gets a unique "intro…" name, logs in, and waits up to 60 steps for the scene dump to start with "scene Animation". This needs its own server, because the existing fixture's server state is past the intro. The class joins the PlayerLoop collection so it does not run alongside other player loops.

The test should pin down each transition. Before anything is clicked, the skip button is visible. Clicking it hides the button, moves currentStepID to 0_1, and shows the village chief's first line with his name. One click replaces the left talk with the hero's reply, and the left label disappears. The next click ends the story and reaches 0_2. There I type 勇者小队 and submit through CorrectSummonerName. I then assert that UserMgr's nickname has changed, which shows the server's rename answer came back. I also assert the step is 0_3 and the next story line is showing. The final click should load scene_teach within 30 waits. After that, the current step is empty, lastStepId is 0_3, gameType is GameType.Teach, and the UI_fight page is up.

There are a few edge cases. The intro's first story appears "at once" after skip only if one frame of waiting suffices, so I wait one step and check the text there. The rename is asynchronous, so I wait two steps after clicking Ok. The battle load can take a while, so I loop instead of waiting a fixed time. The intro wait loop does not assert by itself, and the battle loop asserts only that each wait runs, but the assertions after them fail if the scene never arrives. I assert the exact story strings because they come from the teach configuration. If the config changes, this test should tell me.